The UI dialog tests repeat the same fiddly setup and teardown in several places. The test that blocks Users.xml with a folder restores the real file in two spots, once inside the dialog step and once in the finally block, and each spot has its own copy of the delete-and-move code. Two Status tests each build a StatusForm, stop its poller through reflection and wait for the pass in progress to end. This should be a pure refactor of the test file. Behaviour stays the same, but each piece of setup or teardown is written once, so later tests cannot drift from it.

In the Users.xml failure test, the real file is moved to Users.xml.bak and a directory is created in its place so the save fails. There are two restore paths. The callback passed to the dialog step deletes the directory and moves the backup back unconditionally, once a message has arrived. The finally block does the same, but only if a directory named Users.xml still exists. They differ in whether the existence check is there, and that difference is what lets the finally block run safely after the callback has already restored the file.

I want one local Action holding the guarded version, and both places should call it. The guard has to sit inside the shared action. Without it, the finally call after a successful callback would try to delete a directory that is gone, and that delete would throw before the move of the missing backup was reached. With the guard in the callback as well, a second call is simply a no-op. I'm keeping it as a lambda inside the test rather than a class-level helper, because only this test uses the rename trick and the lambda stays next to the setup it undoes. The callback still returns true after restoring, so the dialog flow is unchanged.

For the Status tests, Status_AgentReplyFillsTheLists and Status_ReplyCutShort_IsReadWithoutThrowing each create a StatusForm and set its private "running" field to false using BindingFlags.Instance | NonPublic. Each then sleeps 500 ms so the poller's current pass finishes before the test calls the parsers directly. Only the first test explains the sleep in a comment. I'll move these three steps into a private static helper that returns the stopped form, and put the comment on it. A helper method suits this better than a lambda, because more Status tests will probably need a form that only the test feeds. The sleep length stays at 500 ms so the timing behaviour is the same as today.

Nothing outside this file needs to change. The existing assertions, such as the two-message check after the Users.xml dialog and the parser expectations in the Status tests, already pin down the behaviour and should pass untouched. What deserves a check is the ordering in the Users.xml test: the file must be back before the dialog's next save step. It is also worth confirming that Users.xml exists as a file after the test, whichever path did the restore.